Each time the object spawner is enabled again, its templates gain another copy of every particle system, so effects stack up over repeated enable cycles. Separately, the coroutine that removes a spawned object never finishes and can try to destroy the same object again. Both should run once: particles attached a single time, and removal ending after the destroy.

OnEnable resets timeIncrement, creates a fresh "ObjectHolder" and calls addParticles unconditionally, so every enable adds one more set of particle systems to the templates. I'll add a particlesAdded field to the component and only call addParticles when it is false, then set it. The alternative of removing particles in OnDisable would mean tracking what was attached. The flag lives on the instance, so it survives disable/enable, which is the case that matters. Whether anything else expects addParticles to run each enable still needs a look.

In removeObject, once timer reaches t + 0.5 the object is destroyed and then timer is reduced by t, so the loop keeps running and the check can fire again on a destroyed object. I'll replace that subtraction with yield break so the coroutine ends right after Destroy. I'll also update the summary comment to match. A test should enable, disable and re-enable the spawner and count particle systems on a template. It should also confirm the coroutine is no longer running after the object is destroyed.